The phone-interface data access code builds its own database helper at every query site by looking up the connection string for the requested database name and constructing a new helper from it. This pattern is repeated across many classes, so any change to how the web or phone layer picks and prepares its database connection has to be made by hand in dozens of places, and they can drift apart. All of these query sites should get their per-database helper from one shared place instead. Every query must keep hitting the same database and return the same results.

In this file every query path builds a fresh helper inline with `new DbHelperSQL(PubConstant.GetConnectionString(m.DbName), m.DbName)`. It then calls `Query(text5)` for the three lookups (only the first of them inside the bill-type branch), `Query(text4)` for the main result, and `Query(text, array)` for the parameterised serial lookup in `BillBodyGetPTypeSerial`. Other phone-interface classes repeat the same expression. They pass the result to `GetSingle`, to `ExecuteSql`, or straight into `ProcedureTableFiller.Execute`/`Query` and `QueryTableFiller.Fill`. Because construction is scattered, nothing central decides how a web request gets its connection. Any future change to that (a different connection source, per-database setup, reuse of helpers) would mean editing every site.

I will route each site through `DtHelper.GetWebSQLHelper(dbName)`, reached as `Holders.DtHelper` where a file uses that qualified form, and leave the SQL text, parameters and table indexes alone. I am not wrapping the construction in a private method per class: that would still leave one copy per file and would not give the web path a single owner. I am also not changing `PubConstant.GetConnectionString` itself, because other non-phone code probably relies on it returning a plain string.

The main constraint is the return type. It must support `Query(string)`, `Query(string, IDataParameter[])`, `GetSingle` and `ExecuteSql`. The table fillers must also accept it where they currently take a `DbHelperSQL`, so I need to check that signature before converting those call sites. The database name comes from differently named properties depending on the model (`DbName`, `DBname`, `DBName`, `dbname`, `unitid`). Each call must keep passing exactly the property it used before, which matters most where a method receives more than one model. If the factory caches helpers, I need to confirm the helper holds no per-call state such as an open transaction or command timeout, so sharing it across requests is harmless. Further phone-interface files use the same inline pattern and need the same treatment, so a project-wide search for the old constructor expression is part of this work.

A test should pin down that, for a given database name, these methods still return the same tables as before: the three `text5` lookups, the final query's table, and the serial lookup with its `SqlParameter` array intact. For `IsBPriceType`, it should check that the `GetSingle` check and the following `ExecuteSql` still hit the named database. Where a method mixes model properties, a test with two distinct database names would catch a wrong property being passed.